The path properties in the host service still check for the old `none` values on `Service` and `PriceRegion`. Those enums now use `Empty` as their unset value, so this code is out of step. It should compile against them and keep rejecting an unset service or price region.

In this class, `ServicePath` throws "Service has not been set." when `_service` equals `Service.none`. `PriceRegionPath` throws "Price Region has not been set." when `_priceRegion` equals `PriceRegion.none`. Elsewhere the unset member is now `Empty`: the remote file manager and the host service code compare against `Service.Empty`, `PriceRegion.Empty` and `Language.Empty`. So here I swap `none` for `Empty` in both guards. The messages and the path building stay as they are. I considered mapping the old name to the new one, but consistency with the rest of the model matters more. The `sql` alias for `obdaLor.Model.Common.SQL` goes too; it is probably unused, and I should confirm nothing in this file refers to it.

Any remaining reference to `none` or `Default` on these enums will fail to compile, so I need to search the rest of the project. A test should check that reading `ServicePath` while the service is `Empty` throws `InvalidOperationException`. It should also check that `PriceRegionPath` throws the same way when only the price region is `Empty`, and that once both are set the path ends in the service and price region names with trailing slashes.